The desk form keeps the loaded build in a field called `b`. That single letter shows up all over the helper classes and the tests: in palette lookups, in the layer scans, in the stale-result checks after background searches, and in the minimap render. It is hard to read, and it is hard to search for. I'd like the field to carry a descriptive name, and every use across the project should follow it. Behaviour must not change in any way. The name matters because the field is internal and the test suite reaches into it directly.

Today `Desk` declares `internal Build b;` next to `state`, `checkedBlocks` and the undo stacks. The nested helper classes in this file reach into it constantly. `bh` reads `uz.b.Palette[index]` to draw a match row and to show its confidence detail. The volume and cell selection results compare `desk.b` against their captured `source` before applying. The layer tally in `Populate`, `SelectRemaining` and `MarkDone` index `desk.b.Data` over the flat range from Y*W*L to (Y+1)*W*L. The replacement preview's `Affects` checks palette names. The cut dialog's `Apply` and `Closed` guard on the same build. The minimap's `Finished` drops stale bitmaps. The tool group buttons disable build-only tools when `desk.b` is null.

The problem is purely one of naming. A one-letter field that also serves as the "is anything loaded" flag and as the identity used for stale-result checks is easy to misread. It is also impossible to grep for. Because it is `internal`, the tests and the `Ui` helper touch it too, so the poor name spreads beyond the form.

I'll rename it to `build`. It matches the type and the existing `shownBuild` field, and it reads naturally in expressions like `desk.build.W`. I'm not adding a property wrapper or keeping `b` as an alias. A property would add a layer for no gain, and an alias would leave two names for one thing. This is a mechanical rename, with every use updated in the same step.

Some spots need care so the meaning stays identical. The `ReferenceEquals(desk.build,source)` checks must still compare the same reference. Otherwise async selection results or minimap renders could apply to a different build, or the minimap would fail to dispose its bitmap. The null checks still have to hold, both in `Show` and in the constructor's `Shown` handler, which opens the start guide only when nothing is loaded. In `LoadBuild` the method group in `cells.Count(b.Solid)` becomes `build.Solid`.

I also have to watch for locals or lambda parameters already named `build` inside `Desk` methods. A local would shadow the field and compile silently into the wrong thing. Any such clash needs a look before renaming. Beyond this file, the `Desk` declaration, `LoadBuild`, the constructor, `Ui.Click` and the `DeskTests` assertions all refer to the field. Other partial-class files and helpers probably do as well, so a project-wide search for `.b.` and bare `b` inside `Desk` is needed before building.

No new test is needed, since nothing observable changes. The existing tests should pass once they use `desk.build`: the dimension checks on `sample.schem` and the world import, the palette lookup at `At(2, 1, 2)`, and the `Assert.Null` cases after a refused or cancelled import. They pin down that loading still populates the field and that failures leave it null. A clean compile confirms no reference was missed.